PC–PDA data sync misbehaves whenever something goes wrong. If the database copy from the device fails or the remote file is missing, the program still imports borrow/return data from whatever stale local file happens to be there. Failed copies also leave the device connection open and can leave the remote and local files open, which can make later syncs fail. The find-data structure used for device file queries also does not line up with what the device returns. Syncing should import only freshly copied data and should always release the connection and files, whether it succeeds or fails.

Today CopyFileToPC returns "-1" when the remote file can't be opened and "0" on an exception, but in both cases it leaves the RAPI session initialised. The exception path also strands both the remote handle and the local FileStream, because the stream is declared inside the try and the catch is empty. The download caller then reads GetTempBorrow and the rest regardless of the result, so after a failed copy it imports from the old local Equipment_Manage.db. On the upload side, the session opened by the surrounding code stays open when CopyFileToPDA starts its own, and the catch in CopyFileToPDA returns false without uninitialising. CE_FIND_DATA carries an extra int, ftCreationTime2, between ftCreationTime and ftLastAccessTime, which shifts every later field. It also has no explicit sequential, Unicode layout.

I'll lift the FileStream declaration out of the try so the catch can close it along with the remote handle. I'll uninitialise RAPI on the invalid-handle return and in a finally, so no exit leaves a session behind. I still need to check the success path inside the try: if it already calls CeRapiUninit, the finally would call it a second time. In the download caller I'll reset tag to 0 and return early when the result isn't "1", so the waiting loop is released and nothing is imported. I considered guarding each import call separately, but one early return is simpler and cannot miss a step. The upload section gets a CeRapiUninit right before CopyFileToPDA, and CopyFileToPDA's catch gets one too. The inventory form has a copy of CopyFileToPC with the same flaws and needs the same treatment, and its import should be gated on "1" in the same way.

Testing the RAPI paths needs a device, so a test should at least pin the struct. Marshal.OffsetOf should show ftLastAccessTime sitting directly after ftCreationTime, with string fields marshalled as Unicode.